The battle hero info panel and the game logic carry explicit float casts on values that are probably already floats, such as the power and HP gauge math. The casts are noise. The code should read cleanly without them, and the gauges, HP text and arrow angles must look exactly as they do now.

In UIBattleHeroInfo, refreshHP casts toHP - currentHP to float before dividing by 10, and casts currentHP to float before dividing by maxHp and scaling to the 451-pixel bar. The pow refresh does the same with currentPow before dividing by 100. The label already writes (int)currentHP, which suggests currentHP is a float, so those casts are probably redundant. Elsewhere in the same cleanup, Mathf.Atan2 already returns a float, and maxHp/10f already has a float literal, so those casts can go too.

The risk is integer division. Before I drop each cast I have to confirm the declared types of currentPow, currentHP and toHP. If any of them is an int, dropping its cast would make powBar.value or hpBar.width jump between 0 and full, and step would truncate. A test should set HP to about half of maxHp and check that the bar width is about 225. It should also set pow to 50 and check that the bar value is 0.5.